The Transfer button handlers switch the shared global database name to the next year before they even check whether any invoice is selected, then try to restore it in only one branch. The active database should change only while rows are actually being transferred.

Right now btnTransfer_Click saves DbClass.clsConMember.db into dbBefore and sets it to DATA_BASE_NEXT before testing the checked-row count. If nothing is selected, it restores dbBefore and returns. If rows are selected, the loop sets the name to DATA_BASE_CURRENT for each row before GetPITDetailByID reads. So the up-front switch does nothing useful. The other transfer handler does the same and restores only in its "Please Select Invoice First" else branch. The global is being flipped and unflipped around a message box for no reason, and that bookkeeping is fragile.

I'll drop the early assignment and dbBefore from both handlers instead of adding more restore points. The per-row assignments already choose the database where it matters. I still need to check whether the PIT constructor for objPittDyn reads the global name, and confirm how the next-year writes set the database. A test should check that clicking Transfer with no rows selected leaves clsConMember.db unchanged.